Every dimension check in the wrappers reports a bad array shape by throwing SelteRia with the bare number -4000. The same literal is repeated across many files. Nothing in the code says what it means, and a typo in any one copy would go unnoticed. Callers and maintainers who want to tell a dimension error apart from other failures have to know the magic number. The wanted outcome is that these dimension errors carry a named, self-describing error kind. Messages and the ifail value that callers already see should not change.

In this file there are two guard blocks. One checks array v against nv_ldv and nv_dim1. The other checks array c against k_c_dim1 and iconst. Each block tests, in order, whether the first dimension is too short, whether the second dimension is too short, and whether either required size is negative. Every branch throws SelteRia with a message and the integer -4000. The same pattern appears in the sig, sres, bl/bu/ch/res and other c checks in sibling files. One comment there says a catch turns that code into ifail, so the native routine is never called. The literal is the only thing tying all these throw sites to that handling, and the need is simply to name it.

I'm passing SelteRiaType.InvalidDimension instead of the integer at every throw site. A private const in each file would also name the value, but it would scatter copies of the definition and would not help code outside these wrappers. An enum member on the exception's own type documents the kind at the point of use, and the compiler checks the spelling. This assumes SelteRia gains a constructor taking SelteRiaType, or that the enum converts cleanly. I still need to confirm that the underlying value is -4000, because the catch that maps the code into ifail probably reads it back as an int. If that mapping changes, callers would see a different ifail.

The branch order, conditions and message text stay exactly as they are, including the double trailing spaces in the "negative" messages. Only the second argument changes. The "less than" tests are written with < against GetLength, and I leave them alone. Other throw sites that use different codes, such as the -9000 mentioned for copy-loop failures, are outside this change and keep their numbers.

Beyond this file, every wrapper that throws -4000 for a dimension should switch at the same time, so that no literal copies are left behind. The catch handlers need a look to confirm they still pull out the numeric code. A test should pass an undersized v and c here, and also negative sizes, and check two things: that ifail still comes back as -4000, and that the exception's type is InvalidDimension with an unchanged message.